Nested action files and a few effect nodes misbehave. A nested player started from an action file ignores the host's meshes, layer setter, creation callbacks, initial color, rotation flip, scale offset, particle toggle and alternate skeleton. It also keeps running after the outer player is stopped or disposed. Tinting a gradient by a color does nothing. Meshes get the skeleton's layer setting instead of their own. Jump and quake nodes place parented objects in the wrong spot. Nested effects should look and stop exactly like top-level ones, and these nodes should do what their data says.

When the player builds a nested player for an action-file node, it copies its own configuration into the new instance's object initializer. That copy covers UserTransforms, UserSkeletons, UserSprites, SetUserColor, MoveTargetColor and the other callbacks, and FlipX. It leaves out UserMeshes, SetLayer, MakeSkeletonAnimation, MakeActionFile, InitialColor, FlipRotation, OffsetScale, IsEnabledParticleSystem and AnotherSkeleton. So a nested file falls back to defaults for all of those. It loses mesh lookups and the host's layer hook. It gets the wrong tint and loses the rotation flip and scale offset. It may not honor the particle toggle, and it builds its own nested files without the host's factory. The existing comment says the nested player shares callbacks and flip, which is only half true. The fix is to copy every one of those members the same way the others are copied, so the comment becomes accurate.

The nested player is started with Play and then polled with IsPlaying in a loop. If the outer player is stopped, that coroutine stops advancing, but the inner player has its own life and runs on. I want the inner player's Stop tied to the outer player's disposables, so tearing down the outer player tears down the inner one. I still need to confirm that calling Stop on a player that has already finished is harmless, because that will be the usual case when disposal happens after a normal end.

Multiple(Gradient, Color) loops over g.colorKeys and g.alphaKeys and changes elements in place. Unity returns copies of those arrays, so each write lands in a temporary array and the gradient never changes. The old comment even admits this. The clean fix is to fetch each array once, change the local copies, and write both back with SetKeys in a single call. Writing them back separately through the colorKeys and alphaKeys setters would also work, but it would mean two calls. One thing still needs a look: whether the Gradient reaching this method is a shared instance, such as one read from a particle module. Now that the multiply really takes effect, tinting a shared one would change it for every user.

The mesh node passes value.SpineSkeleton_Layer to MakeMeshRenderer. That is a copy-paste slip from the skeleton node, and it should be value.Mesh_Layer. It only shows up when the two fields differ, so it may have gone unnoticed.

Jump computes its endpoints in world space: from is t.position and to comes from CalcLocation. But it writes the result to localPosition. The comment notes this only works for unparented objects. Under a parent, the effect starts by snapping to the wrong spot and lands away from the target. Converting the endpoints into the parent's space would also work, but writing to t.position keeps the curve as it is and is simpler. Quake should match. Its curve is built around from.x, so I need to make sure that from is read in world space too, or the shake would snap away under a parent.

Tests should check several things. Multiplying a gradient by a color changes its color and alpha keys. A mesh node uses Mesh_Layer. A nested action file sees the host's InitialColor, FlipRotation and OffsetScale. Stopping the outer player also stops the nested one. A jump on a child of a moved or scaled parent starts at its world position and ends at the computed target. For a whole frequency, a quake on such a child returns to its starting world x.